When converting a wav to mp3 fails, the error is printed to the console and swallowed. The caller never learns about the failure, so a run that should stop carries on, and the user sees "处理完成" or deletes a wav whose mp3 was never written. If the mp3 file cannot be opened, it can also be left open. Failures should reach the caller and leave no stream open.

Right now ToMp3 opens the WaveStream and builds the Mp3WriterConfig. It then passes a freshly created FileStream straight into the Mp3Writer constructor. Everything sits inside a catch that only does Console.WriteLine(err.Message). This means the caller cannot tell a failed conversion apart from a successful one. The caller deletes the wav right after the call, so a failure probably loses the speech completely. A second gap is that if the Mp3Writer constructor throws after the FileStream has been opened, nothing ever closes that FileStream.

I'll keep the console message and rethrow with a bare throw. That passes the failure on instead of turning it into a return value, and the caller can show an error dialog and keep the wav. I'll keep the FileStream in a local and close it in the finally next to inStream.Close(). I'm assuming the writer closes its own output stream on the normal path, which makes this close a backstop for the case where the writer never started. I should check that closing it a second time does no harm. The config setup moves inside the inner try, so inStream is still closed if the config step fails. In the calling form, ToMp3 must be wrapped so a failure shows a dialog, stops the run and skips File.Delete. A test should place a folder where an mp3 should go and check for an error dialog, a kept wav, and no later files.